In the personal strategy item's refresh method, the player record looked up from the player-info dictionary is held in a local called `temp`. It is used all through the method: for the tactics location, the empty-slot check, the name, the position text and the stamina. A name like `temp` hides what the value is and makes the method harder to read and review. The variable should get a descriptive name that follows the naming style used elsewhere in the code. The method should behave exactly as it does today.

The method looks up `m_n64PlayerSerial` in `dataPlayer.DicPlayerInfo` with `TryGetValue`. If the lookup fails, it logs a message and returns. Otherwise it reads the result in many places. It passes `m_stPlayerInfoBasic.m_serialPlayer` to `UIDefineInfo.GetPlayerTacticsLocation` to get the location-dot colour. It treats a negative serial as an empty slot and hides the name and position. For a real player it fills `comPlayerName` and `comPosition` from the basic info and `m_stPosition`. For stamina it uses either the raw `m_byStamina` or `PlayerFunction.GetPlayerStamina(..., dataMain.GetServerMinidate())`, depending on whether `dataMyPlayer.m_eTeamLineUpType` is `Match`.

The only problem is readability. All of these uses go through a local called `temp`, which says nothing about what it holds. Most other locals in the method already have meaningful names, some with a type prefix, such as `ePlayerTacticsLocation`, `dataMain` and `dataMyPlayer`. So I'll rename the variable to `pPlayerInfo`. The `p` prefix follows the habit of prefixing locals, and "PlayerInfo" matches the type `T_stPlayerInfo`.

I considered a deeper cleanup instead, for example pulling `m_stPlayerInfoBasic` into its own local since it is read repeatedly. I'm not doing that here. A pure rename keeps the change mechanical and easy to verify. Adding a new local would put more into the review than the request calls for. I also have to rename the `out` argument in `TryGetValue` together with the declaration, or the code won't compile.

The edge cases stay the same. A failed lookup still logs and returns before the variable is used. The negative-serial branch still hides the name and position and keeps the location dot. Both stamina paths still read the same record. The variable is local, so nothing outside this method needs changing. No test should notice the change. The useful check is that the item shows the same location colour, name, position and stamina for a normal player, the same hidden labels for an empty slot, and the same stamina text in both `Match` and non-`Match` lineups.